The SDO item editor in the EtherCat dialog can fail when an item has no enum texts or no data type set: loading such an item should just open with an empty enum list and no type-specific handling. Also, picking BOOL or BIT outside PDO-mappable (startup) mode sets the length to one bit, but there it should be one byte.

When an sdoitem is loaded, `_htEnum` takes `sdoitem.htEnumTexts` directly. If that is null, later code that reads the enum list probably throws. That code still needs a look, but the simplest fix is to fall back to an empty `SortedList`, so every reader sees a valid, empty collection and needs no null check of its own. The real-type check calls `sdoitem.sDataType.ToLowerInvariant()` with no guard, so a null data type throws there. I add a null check so the stored-text override is skipped when there is no type. `SetDataType` runs earlier with the same value, and I still need to check that it copes with null.

In the data-type combo handler, BOOL and BIT always set `_numLength` to 1. In startup mode, meaning `_bPDOMappable` is false, a boolean is sent as a whole byte, so the length should be 8 there and stay 1 when the item is PDO mappable. The comment above that branch changes to match. Tests should cover loading an item with null enum texts and with a null data type, and choosing BOOL with `_bPDOMappable` true and then false, expecting 1 and 8.